The enum-to-Java conversion loop in the struct/union/class visitor is hard to follow because its local names mislead. `hasFinalSemicolon` suggests the source already has a semicolon, but it actually means one must be added. `line2`, `param`, `newParam` and `tempStringVar` say nothing about holding enumerators or a renamed enum name. I want these locals renamed so the code reads as what it does: splitting a line into enumerators, converting each one, and deciding whether a closing `;` is needed. The generated Java output must stay exactly the same.

The loop takes one source line of an enum body and splits it at top-level commas with `SplitAtTopLevel`. It skips empty pieces, so a trailing comma does not make an empty enumerator. For each remaining piece it converts bracketed groups, strips integer suffixes from explicit values and qualifies enum members in the assigned value. It then rewrites `NAME = value` into `NAME(value)`, or gives the enumerator an implicit value that continues from `_lastValue`. After that it applies lower-casing and method-reference renames and appends the result with or without a trailing comma. A flag computed from whether the next code line starts with `}` decides whether a `;` is appended to end the Java constant list.

None of that logic is wrong. The problem is the names. `hasFinalSemicolon` reads like a fact about the input, but the comment above it says the `;` "is added when" the next line starts with `}`. So it is really a decision about output, and `needsFinalSemicolon` says that. `line2` is the list of enumerators split out of the line. `param` is a single trimmed enumerator. Calling it a parameter is a leftover from the method-argument code this loop probably mirrors. `newParam` is the converted enumerator as it will appear in Java. In the earlier block, `tempStringVar` holds the renamed enum name that `TryLowerCaseNamespace` produced, so `renamedEnumName` fits.

I'm keeping this to renaming. The loop has duplication that could be tidied, such as finding `equalsSignIndex` twice or the two nearly identical `output.Append` branches. Restructuring those would risk changing the output for subtle cases, like the rebuilt `" = "` form moving the index. A pure rename can be checked by inspection, and any cleanup can come later as its own step. I'm also leaving names like `hasEqualsSign`, `_lastValue`, `_hasExplicitValues` and `modifiedType` alone. They already describe what they hold well enough.

Every use has to change consistently. That includes the `ref` arguments passed to `ConvertParenGroupsToSquareBrackets`, `RemoveIntegerSuffixes`, `ConvertQualifiedMethodReferences` and `ConvertMethodReferencesInType`. It also includes the loop bound and the last-index check against `enumerators.Count - 1`. The comment explaining why `equalsSignIndex` is recomputed mentions `param` by name, so it must say `enumerator`, or it will point at something that no longer exists. The other comments describe behaviour rather than names and can stay. Since these are locals, no other file should be affected. A quick search for the old names in this method is still worth doing in case any are missed.

The edge cases I care about are the ones where the value of a variable flows through reassignment. `enumerator` is reassigned when `assignedValueWithUpdates` differs from `assignedValue`. `convertedEnumerator` is reassigned by the lower-case replacement and by the `ref` rename calls. Each reassignment must target the renamed variable and not accidentally introduce a second local. The compiler will catch most slips, but a missed rename inside a `ref` call would fail to compile, not silently misbehave, which is reassuring.

For verification, the existing conversion tests for enums should pass unchanged. The important cases are an enum line with a trailing comma, mixed explicit and implicit values, and a last line followed by `}`, where the `;` must appear. Also relevant is an enum whose name triggers `TryLowerCaseNamespace`. If there is no test covering the semicolon-before-`}` case and implicit value continuation after an explicit value, I'd add one. It would pin the exact generated Java text, so that this and any later cleanup can't shift the output.